Logging in when the device has no licence has no test. Valid credentials should still be refused: one English "No licence for device …" message, a false result, and no user ID stored. Pinning this down stops a regression from silently letting such logins through.

Today the tests only exercise logins and the config dialog that do not involve the licence. `fRALNONOLogin.Execute` takes a boolean third argument, which probably switches licence checking on. No scenario covers that path with known-good credentials. I want a test that drives the real dialog through the `Dialoge` helper. It fills `edBenutzer` with ADMIN, types the password through the `edPasswort_KeyPress` handler so the form sees real key input, and fires `btBeenden_Click`. I set `oSetting.Language` to "EN" so the message text is stable, and I assert only its prefix because the device part varies. I am not asserting how the licence is decided, only the observable outcome.

The test should pin down four things. Exactly one message is raised, which `Assert.Single` enforces, and it starts with "No licence for device ". `Execute` returns false. `oSetting.UserID` stays empty, so a refused login leaves no logged-in user behind. I check the result and the user ID after the dialog is disposed. No production code needs to change for this.